Three command-building methods read the CheckInputData setting into a local flag named `writingLength`. That name suggests the flag decides whether length fields get written or recomputed, but it only decides whether over-long or wrongly sized input values are rejected. The comments nearby already say that length fields are sent as given and never recomputed, so the name and the comments disagree. I want the flag named for what it does, so readers understand the validation guards correctly. Behaviour must not change: the same checks, exceptions and messages, driven by the same setting.

Each of the three methods parses `Settings.Default.CheckInputData` with `bool.TryParse` into a local bool. If the text does not parse, it throws `InvalidConfigException("CheckInputData", ...)`. After that, every field check has the form "if the length is wrong, and the flag is true, throw `ArgumentException`". Most fields are checked against a maximum length: 2 for the numeric length fields and the login-attempts count, 5 for the port, 64 for the hostname, and 32 for the login name and password. The connection-attempts delay is different. It must be exactly 40 characters and is not padded. When the flag is false, none of these checks throw, and the values go on unchanged to `fillStartWithZeros` / `fillEndWithZeros`, or, for the delay, are used as they are.

The only problem is the name `writingLength`. It suggests the flag controls whether lengths are written or computed. A reader could easily think that turning CheckInputData off changes how the length fields are produced. The comments next to these checks say the opposite: the length fields are sent as given and never recomputed from the hostname, login name or password. The flag is the parsed value of CheckInputData and gates input validation, so `checkInput` says that directly and matches the setting it comes from.

I am keeping this to a rename. The code suggests bigger clean-ups. The nested `if (...) if (checkInput)` could become a single condition joined with `&&`. The parse-and-throw block appears three times and could move into a shared helper that reads the setting once. Those would be reasonable, but they change the structure of three methods. A reviewer would then have to confirm that short-circuit order and exception behaviour are preserved. The misleading name is the actual complaint, and a pure rename can be checked at a glance. The odd indentation of the login-name-length lines in the second method is also untouched, so the change stays a rename.

Since the variable is a local declared separately in each method, the rename stays inside those three method bodies. I need to replace both the declaration and the `out` argument in the `TryParse` call, and every guard that reads it. A missed occurrence would fail to compile rather than misbehave, which makes this change low risk. I'll still search the file for any leftover `writingLength`, in case another method uses the same pattern and should be renamed too for consistency. I don't expect any other file to refer to it, since it is method-local.

There are no behavioural edge cases to handle, but the existing behaviour should stay the same. With the setting unparseable, `InvalidConfigException` is thrown before any field is examined. A value at exactly the limit, for example a 64-character hostname or a two-character "99" length, passes. One character over fails only when the flag is true. The delay check rejects both shorter and longer values, not only longer ones.

A test should pin down that behaviour, not the name. With CheckInputData "true", an over-long value in each field throws `ArgumentException` with that field's message, for example "Invalid value of the parameter TargetPort". With "false", the same inputs reach the padding step without throwing. A delay that is not 40 characters throws only when checking is on. A non-boolean setting value produces `InvalidConfigException`. These cases should pass the same way before and after the rename.